When converting with "retain folder structure" on, subfolders beneath well-known folders such as Inbox, Deleted Items, Drafts and Sent Items are not mapped correctly if the folder name's letter case differs from the expected name. Such subfolders should keep their place under the matching target folder regardless of case, so that a subfolder like Inbox\Projects ends up as Projects under the mailbox Inbox instead of being misplaced.

Right now each well-known-folder branch checks folderPathByName with IndexOf using StringComparison.OrdinalIgnoreCase, so the test passes no matter the case. But the actual stripping then calls string.Replace(strInbox + "\\", ""), which is ordinal and case-sensitive. When the source path says "INBOX\Projects" or "inbox\Projects", the condition is true but Replace finds nothing, so the prefix stays and the subfolder path is wrong. The same mismatch exists for strDeletedItems, strDrafts and strSentItems. Replace also strips every occurrence, not only the first, which could mangle deeper paths that happen to repeat the name.

I want the removal to follow the same comparison the check already uses. Taking the index from IndexOf with OrdinalIgnoreCase and calling Remove at that position for the name's length plus one for the backslash does that and removes just one occurrence. Passing a StringComparison to Replace might not be available on the framework this targets, and a regex would be heavier, so Remove is the direct fix. I apply it the same way in all four branches. The test with retained structure should add a Projects subfolder under Inbox and assert that Inbox\Projects holds its one item while the Inbox, Drafts and Archive counts stay the same.